Section-header lines on several WinLayer forms use a jumble of VSLine styles: Title, DoubleSolid, Style2, ACTIVE, Titre, Label, STYLE_TITLE, VSLine_Style_Title. They should all use the same sunken horizontal separator so the forms look consistent. In this form, the "Propriété de l'entité" and "Liaisons" headers still use Title.

In this designer file, lin_Entite and lin_Liaison set their Style to VSLine_STYLE.Title. Other WinLayer forms use a different value for the same purpose. The names look like near-duplicates (Title, Titre, STYLE_TITLE, VSLine_Style_Title), alongside DoubleSolid, Style2, ACTIVE and Label. Some of these names are unclear, and I should check what each one actually draws in VSLine. The wanted look is a single sunken horizontal line, and the enum already has VSLine_SUNKENHORIZ for it. So I am changing only the Style assignment. Location, Size, TabIndex and Text stay as they are, so the layout and captions do not move.

I could add a new "header" alias to the enum. That would just add another synonym to a list that already has too many, so I use the existing member everywhere. The same edit has to be made in each other form with a VSLine header. I should grep for any remaining old VSLine_STYLE values. A test, or a quick build plus a visual check, should confirm that the designers compile and that every header renders the same sunken line.